T2 function numbers are hard-coded as bare integers wherever requests are built, replies are routed and result grids are laid out. 305634 and 307067 each appear at several places in this file and again in the query screens. One screen even writes 305634 as the hex literal 0x4a9e2. Nothing ties a request to the grid layout or the reply handler that must use the same number, and a typo or a partial edit would break them silently. I want each function number defined once under a readable name and used everywhere, with no change in behaviour.

In this file every T2 call is built the same way. If UcfContext.T2.Connected is true, it declares an IT2ESBMessage and sets a local functionid to a literal. The literals are 305632 for enabled amount, 305648 for arbitrage enabled amount, 305532 for the arbitrage price query and 305630 for the stock info query. 305634 is used by two deal-query methods and 307067 by two hold-detail methods. The same numbers then show up elsewhere. A query view model checks funcID against 305634 to fire both GetDealDetailSummery and QueryDealDetail, and it checks esbmsg.FunctionID against 305640 to add the variety/contract column. The grids call FormatterHelper.DisplayDatagrid with 307067 in one control and with 0x4a9e2, which is 305634 in hex, in another. The number a request goes out with and the number its consumers expect only agree by repetition.

I plan to put the numbers in one place as named integer constants in the T2 namespace. Each functionid assignment here and each comparison or DisplayDatagrid argument elsewhere then refers to a name. The names will be EnabledAmount, ArbEnabledAmount, ArbitragePriceQuery, StockInfoQuery, IDQueryDeal, IDQueryHoldDetailed and IDArbitrageOrder. I choose plain int constants over an enum. The call sites assign to an int local, compare against an int funcID and pass an int to DisplayDatagrid, so an enum would need casts everywhere and make the code noisier. Private constants in each file would keep the duplication this is meant to remove.

The values must be exactly the current ones, since they go over the wire and select formatter layouts. I need to check that IDQueryDeal is 305634, so that replacing 0x4a9e2 keeps that grid's columns the same. The Query project files that use the names need a using for Privirio.MeldaLia.T2. I will also search the rest of the solution for remaining literals such as 305640 and 307067 and decide whether to convert them now. The tidy-ups I make in passing must not change behaviour: renaming bga to entrustDirection, inlining the temporaries passed to GetDtFromByteArray, and dropping the redundant ComboBox cast on HsComboBox. For the cast, that probably depends on HsComboBox deriving from ComboBox, which I should confirm before dropping it.

A test should check that each named constant equals its old number. It should also check that a reply with function ID 305634 still triggers both the summary and the detail query. Finally, it should check that a 305640 reply still gets the joined variety/contract column.